Once Patrick has failed enough checks to spot the player, he is meant to start walking toward them, but he never actually moves. His walking footsteps also restart every time he spots the player. He should walk to the player and the sound should play smoothly.

When FailedChecks goes past MaxChecks, the code sets NavAgent.isStopped to false and lowers the speed to WalkSpeed, but it never gives the agent a destination. On top of that, the final else branch in the update logic sets isStopped back to true whenever RunToPlayer is false. So the walk is cancelled almost right away and Patrick stays put. Separately, the branch that handles seeing the player calls WalkSound.Play() unconditionally, which restarts the clip on every successful check.

I'll add an IsWalking state. When the checks run out, I set the destination to Player.position once and mark him as walking. The stop branch then only applies when he is neither running nor walking. Reusing RunToPlayer for this would probably drag in the run speed and acceleration handling, so a separate flag is cleaner. Because the destination is taken once, this is a walk toward where the player was at that moment, not continuous tracking. Spotting the player clears IsWalking, and the sound only starts if it is not already playing. The test should check that after the walk starts, the speed is 1.2, the agent is not stopped, and the destination matches the player's position.